When the parser writes a translated source line to its output, whatever that output line already holds is lost, because the new text replaces it instead of following it. Separately, in Delphi-to-AL4 mode, a "push(x, v)" statement yields an initial value that still carries the closing parenthesis. Both problems corrupt the generated code, so output lines should keep their earlier content and the pushed value should come out clean.

In the branch that handles ordinary lines (not in F_delphi2al4 mode, or not starting with "push("), the parser calls F_r.set_str at F_Line with only F_indent plus v_Src, so any text already stored on that line is overwritten. I want to keep it, so I read the current line with F_r.get_str at the same index and write back that text followed by F_indent and v_Src. This keeps the single set_str call and does not add a second write path. One thing I still need to check is that get_str returns an empty string for a fresh line; if it does, the output for an empty line does not change.

In the "push(" branch, AL4_system.Substring appears to take an inclusive end index, judging by the later call that ends at IndexOf(",")-1 to drop the comma. Ending at v_Src.Length-1 therefore keeps the final ")", so "push(x, v)" leaves "v)" as the value. Ending one character earlier drops it. This assumes the statement ends exactly with ")". Tests should check that "push(x, v)" gives the name "x" and the value "v", and that two writes to the same line concatenate instead of overwriting.